When a player types a value into the plant field editor, the input is parsed with int.Parse and float.Parse, which throw on anything that isn't a number. A comma is also not reliably read as a decimal separator. Either a comma or a point should work as the separator, and junk input should just redraw the row instead of failing.

Right now the input handler calls int.Parse(value) for the Soil parameter and float.Parse(value) for the others. Both follow the current culture, so "1,5" or "1.5" may be rejected depending on locale, and stray text throws from inside the UI callback. I'll parse once up front. I swap commas for points and call float.TryParse with NumberStyles.Float and the invariant culture. If that fails, I call UpdateTextByContainer for the active segment with GH.fields[activeSegmentIndex] and selectedParam to restore the displayed value, then return. The incubator/shelf editor gets the same treatment so both behave alike.

For Soil I cast the parsed float to int. That truncates toward zero, so "4.9" becomes 4 before the existing clamps (plant-count floor, field max, pool limit) run. The float path keeps its rounding to two decimals, the clamp to 0, and the 1000 cap. Tests should cover "3,456" giving 3.46, "abc" leaving the value unchanged and redrawn, and a fractional Soil entry truncating.